Code that fetches localized UI text calls the translation lookup through an unreadable member name on `_xxx_xxxx_x____xx_x____`. That makes these call sites hard to read, hard to search for, and easy to get wrong. Here the affected call is the one that builds the title and message of the warning shown when a note was modified elsewhere while being edited. The same pattern repeats in menus, notifications and dialogs across the app. Every caller should reach the text lookup through one clear, readable name. Arguments and behaviour stay exactly as they are, so users see the same strings as before.

In this method, when `modDateWhenEditStarted` differs from `modDateNow`, the code logs with code 1128. It then builds a `title` and a `message`, passes both to a dialog helper, and returns. Both strings come from the same static member on `_xxx_xxxx_x____xx_x____`. Its name is an unclear run of underscores and x's. The title call uses index 0 and the message call uses index 1, and both pass `false`. The text key for each is itself an encoded literal run through a decode helper, and I leave that literal alone.

The problem is only one of naming. This lookup is one of the most common calls in the codebase. The other files show it in user-event handling, the old-database migration prompt, and the combo box items of a settings row. With a name nobody can read, a reviewer cannot easily tell a text lookup apart from the many other oddly named calls around it. The member will take the plain name `GetText`, and every call site will move to it at once. Adding a readable alias next to the old name would be less work per file, but it would leave two spellings around, and future code would keep picking the unclear one.

Here I only swap the method name in the two calls that build `title` and `message`. The key expression, the index argument and the `false` flag stay exactly as they are. The log call, the dialog call and the early `return` are untouched. The definition of the member has to be renamed too, and I still need to check that it has no overload or reflection-based use that a plain rename would miss. Every other caller across the project must be updated in the same change, or the build breaks.

A test should check that the concurrent-edit branch still shows a dialog with the same title and message text as before the rename. A build or search should show that the old member name no longer appears anywhere.